The charting library's types are moving from the DravoTec.WinForms namespace to ChartFX.WinForms, along with its Internal sub-namespace. Much of the code already declares its types under ChartFX.WinForms, but the mark painter still lives in the old namespace and names its base class and many enums and interfaces through the old one. It will not compile against the new declarations. Every type should resolve under ChartFX.WinForms so the library builds and users reference a single, consistent namespace. Painting behaviour must stay exactly as it is.

MarkPainter is a sealed partial class declared in DravoTec.WinForms. It derives from DravoTec.WinForms.Internal.PaintMarkBase, and almost every type it touches is fully qualified under the old names. That covers GalleryProp, MultiFlag, PaintMarkFlags, AttributesFlags, GalleryAttribute, AttributesBase and IAmbientDisplay in the Internal namespace, and AxisStyles, MarkerShape, BorderEffect and FillMode in the public one. The code in this file does several jobs. It computes the series layout, including the zero baseline under BreakZero. It selects points, manages the multi masks, rebuilds label fonts, brushes and pens, applies pattern and monochrome styling, and decides what to recreate in CreateGDIObjects. None of that logic is wrong. The only problem is that it points at a namespace that is going away while its neighbours now declare their types in ChartFX.WinForms and ChartFX.WinForms.Internal.

Because MarkPainter is partial, the namespace matters more than usual. If this part stays in DravoTec.WinForms while the other parts move, the compiler sees two unrelated classes. The members that ComputeSeriesLayout and SelectPoint rely on would then resolve to nothing. So the namespace declaration, the base-class reference and every qualified type name all have to change together, and the other MarkPainter parts need the same treatment.

I will do a straight token substitution and keep the full qualification. Adding using directives and trimming the prefixes looks tidier, but it is riskier here. ChartFX.WinForms now declares its own GalleryAttribute, a System.Attribute subclass, while this file reads DynamicSeries and DynamicSeriesOnMainGallery from the Internal GalleryAttribute. ChartFX.WinForms also declares a BorderStyle, which would collide with the Windows Forms one if that namespace were imported. Keeping ChartFX.WinForms.Internal.GalleryAttribute spelled out avoids any ambiguity. It also keeps the change mechanical, so it can be reviewed at a glance. The cast ~(PaintMarkFlags)24, the fill and border flag sets, and all the conditions stay exactly as they are.

The unqualified names need a look. ChartStyles, HighlightMode and ChartUtilities currently resolve through the enclosing namespace. After the move they have to exist somewhere reachable from ChartFX.WinForms, or this file breaks even though none of those names change. Beyond this file, anything that identifies types by string probably still carries the old prefix. That includes embedded resource manifest names derived from the default namespace, designer serialization, and reflection lookups by type name, and each of these needs checking. The XP command painter and the new declaration files are already under ChartFX, so the rest of the tree has to follow in the same pass.

Since no logic changes, behaviour should be identical. The parts I most want to protect are the easy-to-break ones. The BreakZero baseline must still come out as -2 for data from -8 to -2 and as 3 for data from 3 to 9. Marker shape must still be forced to None when the gallery has no Marker property. Point labels must still be skipped when not drawing, they are not visible and the gallery lacks ForcePointLabel. These paths read enums that are now qualified differently, so any slip would surface there.

For tests, the first gate is a clean build with no reference to DravoTec left anywhere. A reflection check should confirm that MarkPainter and the public enums report full names under ChartFX.WinForms and that no exported type remains in the old namespace. On top of that I want the existing painting tests to pass unchanged, along with a small layout test that pins the baseline values above. That shows the rename did not alter behaviour.